Three small bugs need fixing. First, the market only warns about the second food's price when the first food is affordable. It should flag every food the player cannot pay for, and the warnings should also update right after an island is unlocked from the market page. Second, the "plants" achievement never unlocks after five sowings. Third, meeting a game challenge does not light the TV notification badge once the player is back home. All three should behave as a player expects.

In IDManager's market check, the second price is tested in an else-if branch. If the player can't afford the first food, marketNoCoin2 is never set, even when the second food costs more. Making the second check its own independent if fixes that. IslandManager's unlock path already rebuilds the market graphics, but it never re-runs the money check. So after unlocking from the market page the warnings are probably stale, and I'll call IDManager.idManager.MarketFoodCheckMoney there. Trophy reads the key "PlantsSowed", but the sowing counter is probably stored as "plantsSowed". The key is case-sensitive, so the threshold of 5 is never reached. I'll match the casing rather than rename the stored key, because renaming would lose progress players already have. In LoaderGame, when score reaches the challenge, only Challenge_Done is set. Also setting Notifs_Achievements should raise the TV badge at home. I still need to confirm that NotifsTv reads that key.

I'll write one market test that covers all three. With 30 coins, both warnings should show on island 1, since 30 is below both 50 and 100, and again after unlocking island 2 through the page. Five Plant calls followed by Trophy.Reussites should give 100 on "plants". A frog game with the challenge met and the day's spin used should leave NotifsTv.notifs active. That test needs FrogTests.Tap to be internal.